The in-game HUD only lists each infraction as a message on the panel. The infractions bar gives no running tally. Trainees cannot see at a glance how many security infractions and efficiency errors they have made. The bar should show a count for each category, written as "x" followed by the number. The count should include infractions recorded before the in-game screen opens. The bar should light one segment per security infraction and per efficiency error, and update as soon as a new infraction arrives. When an exercise is set not to show the infraction counter, the whole bar should stay hidden.

The test class already covers the message panel. Its fake infraction service hands subscribers every raised event, but `Count(Category)` always returns 0. That is fine for the message tests. It is useless for a counter, because the bar has to show totals the service owns, not totals the HUD works out for itself. I am giving the fake a public `Counts` dictionary so each test can say what the service reports per category. `Count(InfractionId)` stays at 0, since nothing here needs it.

I want the bar to read its numbers from the service's `Count` and not keep its own tally from bus events. A HUD-side tally would miss anything recorded before the in-game screen opens. It would also drift if the service ever counts differently. The first test pins this down. It seeds one efficiency infraction before the screen is shown and expects "x1" on the efficiency counter and "x0" on the security one straight after `ChangeScreen("InGame")`. It then raises the security count in the fake and writes an `InfractionEventData` for a collision to `DataBusKey.Infraction`. After that, the security counter must read "x1". The write is what makes the bar re-read the service, so the test updates the fake first and then publishes, the same order the real service follows.

For the segments, the test gives two security bars and one error bar. After one security infraction it checks that the first bar's canvas renderer alpha is 1 and the second's is 0. The assertions come right after the bus write with no frames run. This forces the update to happen synchronously and set alpha directly. A fade spread over frames would fail the test, and that is deliberate: I want the bar to reflect the count immediately. Having more infractions than segments is an edge case this test does not reach. The component should probably clamp to the array length, and I still need to check how the behaviour handles that.

Whether the counter shows at all comes from the training manager options, so the tests need an `ITrainingManagerGlobalService` in the container. I am adding a small fake that returns a `TrainingManager.Options` with `ShowInfractionCounter` set per test. The second test turns it off and expects `InfractionPanel` to be inactive. It also expects the security counter text to be empty, and it treats null the same as empty so that it does not care whether the text was ever assigned. That keeps the hidden case from writing counts it will never show.

The wiring sits in one helper so both tests build the bar the same way. The helper binds both services and takes the "InGame" screen prefab through `HudScreenTests.ScreenPrefab`. It adds the descriptor to the "Infractions" child and creates named children for the segments and the two counter `Text`s. It then switches screen and fetches the live descriptor from the UI root, including inactive objects. That last detail matters because the hidden case deactivates the panel itself.

Outside this file, the descriptor only holds references: the panel, the two image arrays and the two texts. The behaviour that subscribes to the bus, reads the options and calls `Count` is still to be written or checked. The new `TrainingManager` using and the header note are updated to say the bar now counts as well as lists.